The game still uses XNA 3.x rendering calls. SpriteBatch.Begin with a SpriteBlendMode and the GraphicsDevice.RenderState properties no longer exist in XNA 4.0, so the project does not build there. Port the drawing code to XNA 4.0 while keeping how bullets and weapons look.

In this draw method, player bullets are drawn inside a spriteBatch.Begin(SpriteBlendMode.Additive) block. After End, the code turns on the depth buffer and turns off alpha blending and alpha testing through RenderState, so that the weapon models are drawn opaque with depth. XNA 4.0 removed RenderState and replaced it with immutable state objects. The Begin overload now takes a sort mode and a BlendState.

I'll pass SpriteSortMode.Deferred, which is the default ordering, together with BlendState.Additive. After End I'll set DepthStencilState.Default and BlendState.Opaque. XNA 4.0 has no fixed-function alpha test, so that line has no replacement, and turning blending off maps to Opaque. The same mapping has to go into every other draw path that resets state after a sprite batch, so they all stay consistent.

A visual check should confirm two things. Bullets still glow additively, and the weapons still sort correctly by depth after the sprite pass.